Sale event data loads incorrectly or not at all on machines whose locale uses a comma as the decimal separator. The sale event XML stores its multiply factors (gold, silver, food amount and prize, potion amount and price) as dot-decimal numbers like "1.5". Today these are parsed in the player's current culture. On such a locale that can throw, which stops the rest of the file from loading. The factors should read the same way on every machine, whatever the system locale. Monster species stats read from XML have the same problem and need the same fix.

In SaleEventLocalData, the loop over XML child nodes matches on n.Name. The six MultiplyFactor fields are filled with a bare float.Parse(n.InnerText), so the parse follows the current thread culture. The existing comment already says this: the parse throws on bad text, which stops the rest of the file from loading, and "1.5" can fail in comma-decimal locales. The data is written with dot decimals, so the fault is in the parse culture, not the file. Depending on how a given culture treats the dot, the result is either an exception or quietly wrong numbers.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, with a using for System.Globalization. I'd rather do that than change the thread's CurrentCulture globally, because that would also change UI formatting elsewhere. Changing the XML would not help, since the files would then break on dot-decimal machines. I'll keep Parse and not switch to TryParse, because the throw-on-garbage behavior is a separate matter I'm not changing here. The comment should now say the floats are read in the invariant culture. The integer fields such as StartDay stay on Int32.Parse. Plain digit strings are much less locale-sensitive, so I'm leaving them as they are. ReadMonsterSpeciesXML gets the same treatment for its eight stat floats, and other XML readers in the project probably have the same pattern and still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load sale event XML holding "1.5" for each factor, and check that every field comes out as 1.5f. It should also check that loading carries on to the fields after the factors. A monster species file should get the same check.